The code that places orbiting bullets around a spike casts the angle to double before passing it to Math.Sin and Math.Cos. That cast does nothing and makes a long line harder to read. The project wants such no-op casts gone, with behaviour left exactly as it is.

When a bullet in bullets2 has a relativeposition above zero, it is placed on a circle around spikes4[tofollow]. The angle is relativeposition times 60, 100f, MathHelper.TwoPi and 500. The sine and cosine of that angle are scaled by the spike's spread. The whole angle expression is wrapped in an explicit (double) cast. MathHelper.TwoPi is a float, so the product is at least a float. Math.Sin and Math.Cos take a double, and C# widens a float to double implicitly. The implicit widening gives the same value as the explicit cast, so dropping the cast leaves every position unchanged.

I keep the outer (float) casts on the results. Math.Sin and Math.Cos return double, and position.X and position.Y need a float. I also leave the odd constant product alone. Changing the order or folding the constants could move float rounding, and this change must not alter any computed value. The matching casts elsewhere in the project are being tidied the same way. A check only needs to confirm that bullet positions for a given relativeposition and spread match before and after.